The test for signature blocks (the COMMENT field on FD_FLD rows for report B01_H) checks that the editor shows both blocks. It never checks that they reach the redrawn report. Coverage is wanted to confirm that "Người lập biểu ký tên" and "Kế toán trưởng ký tên" both appear in the generated B01_H.rdlc after saving with redraw enabled. This includes the block typed into the row the editor shows first, which could otherwise be lost.

Right now the test types two signature comments and gathers the rows whose COMMENT cell is non-empty. It asserts that the visible list is exactly the two phrases. After the form closes, it counts one FD_FLD row holding the first comment. That proves the grid and the database are right. It does not prove the redraw path picks up both blocks, and the first one was typed into the row the editor displays initially, so it could be skipped when the report is regenerated.

I'll extend the test while the form is still open. I set ck_Draw to checked, invoke toolbar_tbbtnSave_Click by reflection, and dispose the frmRPViewer the save opens. Then I read B01_H.rdlc from frmParent.m_strBaobieuPath and assert that both phrases are present. If the assertion fails, its message joins the collected `said` messages, so a failure shows what the form reported. Checking the rdlc file directly is more reliable than inspecting the viewer's state. The cleanup that nulls COMMENT afterwards stays as it is.